Several paths in this file give wrong results. In relative date text, the "y" in words such as "today" or a weekday name wrongly switches on "yesterday", and any text typed before a "+" or "-" leaks into the quantity. Requests for a remote computer are treated as the local machine. The expert options file is never found because its path is built twice. A batch of OPC UA writes counts as successful when only the first item succeeds. Dates, target computers, settings and write results should all be correct, because users rely on them for historical queries and writes.

Today the 'y' case in the relative date parser sets _flag_relative_Yesterday on every "y" and then continues, so the character never reaches Temp. That is why "today" and weekday names like "Monday" are read as yesterday, and why those words can never be matched as whole words. I want a "y" to mean yesterday only when it stands at the start: no sign has been seen (_flag_relative_Quantity_Set is false) and Temp is blank after trimming. In every case the character should fall through with break, so it is kept in Temp. "yesterday" still sets the flag from its first letter. "today" does not, because Temp already holds "toda" when its "y" arrives.

The '+' and '-' cases set the direction and the quantity flag but leave Temp as it is. Any leftover text before the sign then mixes with the digits that follow, and the quantity or unit comes out wrong. Clearing Temp at the sign fixes this, and the parser in the other file that mirrors this one gets the same reset to sValue. A test should check that "today", "yesterday", "Monday" and "y" set the flag as described, and that "now+2h" reads a quantity of 2 with hours as the unit.

In the host handling, Host is overwritten with Environment.MachineName before sInputComputer copies it, so a remote host name is always lost. The copy has to happen first. bLocalHost is worked out before that point, so it is not affected. The other file has the same ordering bug and gets the same fix.

LoadOptionsConfiguration already adds Settings\Expert Configuration.xml to its argument, but its caller passes a path that already ends in that name, so the name appears twice. I could change either the callee or the caller. I'll keep the callee as the place that knows the file name, pass sOfficial alone, and correct the misleading summary comment. Other callers probably need a check.

For WriteItems, iError only looks at _returner[0]. Checking every item with All covers partial failures. One edge case: an empty result list now counts as good, where before it would have thrown, and that is worth a test.